Comments in the garage domain code point at section numbers of a design document, such as §4.1, §4.11, §5A and §1, and sometimes name the spec itself. Readers of the code don't have that document, and the numbers will drift as it changes, so the references are noise or mislead. Remove them from the job hub rail comments and the related garage files. Every comment should still read as a complete sentence and keep its rationale. Behaviour must not change.

JobHubRail's comments lean on a spec: the class summary says "(§4.1 spine)" and "(§4.11)", step 18's note cites "(§5A)", NextStep's summary cites "(§4.1 step 15)", and the DELIVERED-plus-unbilled comment calls it "the §1 trap". The companion job-flag file cites "AUTOREPAIR_FRONT_DESK, Job Centre, §3.3" and "§7.4". These anchors only make sense to someone holding that document. I'll strip the anchor and keep the explanation. For example, "the §1 trap" becomes "the trap". "(AUTOREPAIR_FRONT_DESK, Job Centre, §3.3)" becomes "(Job Centre)", because Job Centre is a real name in the code's vocabulary, one with screens of its own. I won't rewrite the explanations. The WHY notes, such as stale partners never reading as "available but empty" and one shape for both apps, are the useful part.

This is comment-only work. Nothing under JobHubRail, NextStep or GarageJobFlag changes. The rail steps, the Ready/Blocked states and the "invoice"/"release" choice all stay as they are, so no new test is needed and the existing tests should pass untouched. What remains is a project-wide search for "§" and for the spec name, so that no stray reference survives in the other garage files. After each edit I'll check that the sentence still parses, because a dropped parenthetical can leave dangling punctuation or a half-phrase.